The area computed from the closed polyline is always wrong. The loop that should handle cases 1 through 4 never runs, and every vertex of the polyline is placed at the same first point, so the shape collapses to a single location. The polyline should trace all five collected points in order so the area it encloses is correct.

The loop starts at i = 5 with the condition i <= 4, so its body, a switch on num, never executes. Whatever cases 1 to 4 are meant to do is skipped entirely; I still need to check what each case contributes. The polyline block has a second fault. All five AddVertexAt calls pass point2dCollection[0], so even with Closed set to true the polyline has no extent and its area is meaningless. The fix is to run the loop from 1 to 4 and to feed the vertices point2dCollection[0] through [4] in sequence. That indexing assumes the collection holds at least five points, which I should confirm where it is filled. The AddVertexAt index arguments (0, 4, 4, 7, 7) also look odd, and I want to check them against how Polyline inserts vertices.

A test should use known, distinct points. It should check that the switch cases now run and that the closed polyline's area matches the shoelace value for those five points, not zero.